SendRun and SendQuick, in the StationShip namespace, are two copies of the same body. The only difference is whether the stage message goes out reliably or unreliably. A fix to one, such as to the uid lookup, the early return or the error handling, can easily miss the other. I want one shared path for both, with no change in behaviour for callers. This is part of a wider cleanup of duplicated helpers.

Right now each of SendRun and SendQuick looks up the ship's uid with UidOf(root). Each returns silently when the uid is 0. Otherwise each calls Run with the stage, clock, pivot, yaw and height, and catches any exception so it can report it through SendFailed with "stage " plus the stage number. The only difference is the last argument to Run: false for the reliable send, true for the quick, unreliable one. Keeping two copies of this is how they drift apart.

I'll pull the body into one private helper that takes a quick flag, and turn both public methods into one-line forwards. That keeps the public signatures, so callers don't change. I'm not merging them into a single public method with a bool argument, because call sites read better when the name says reliable or quick. The uid-0 early return and the failure message stay exactly as they are.

A test should check three things. SendRun passes false to Run and SendQuick passes true. A root with uid 0 sends nothing. A throwing Run still reaches SendFailed with the stage in the text.